In the archive file grid, file names that contain characters such as <, >, &, double quotes or backslashes do not come out right. The download link can show a garbled name or even change how the row is laid out. The "阅读"/"修改" button can fail to open its tab because the name breaks its click script. File names come from users, so this can happen with ordinary uploads. The download link should show each name exactly as stored, and the tab button should open the post with that name as the tab title, whatever characters it contains.

Two data-binding handlers use the File0Name field. The HyperLink handler sets target.Text straight from DataBinder.Eval(Container.DataItem, "File0Name") after Convert.ToString. A HyperLink writes its Text as raw markup, so a name like "a<b>.doc" or "R&D.xls" is read by the browser as HTML rather than shown literally. The LinkButton handler builds an OnClientClick string of the form parent.addTab("ArchivePost<Id>","<File0Name>", "OA/Archive/Post.aspx?id=<Id>[&op=0]", ...). It puts the raw name inside a double-quoted JavaScript string literal, so a quote, backslash or line break in the name ends the literal early, and the click script fails or does something other than open the tab.

Each use needs its own encoding. For the link text I wrap the converted string in HttpUtility.HtmlEncode, so the browser shows the characters as they are. For the click handler, HtmlEncode would be the wrong tool. OnClientClick is written into an onclick attribute, and the browser decodes entities in it before running the script. An HTML-encoded quote would turn back into a bare quote inside the JS literal. What the name needs is JavaScript string escaping, so I use HttpUtility.JavaScriptStringEncode on the converted name without adding its own quotes, because the surrounding \"...\" in the concatenation already supply them. Escaping the whole OnClientClick string afterwards would not work, because the script syntax itself has to stay intact. I encode only the interpolated value. The Id values stay as they are; they are probably numeric, but that is worth confirming. The Visible and Text assignments on the LinkButton do not change.

Edge cases: Convert.ToString gives an empty string for null or DBNull, and both encoders handle an empty string cleanly, so rows without a name behave as before. JavaScriptStringEncode also escapes <, > and & as \u sequences, which keeps the value inert inside the attribute and still yields the right characters at runtime. One thing still needs a look: how parent.addTab uses its title argument. If it inserts the title as HTML, the tab caption needs the same treatment on the client side, and if it already encodes, nothing more is needed there. I should also check whether File0Name is bound raw anywhere else, such as in other grids or pages.

A test should bind rows whose names include a double quote, an apostrophe, a backslash, "<b>x</b>" and an ampersand. It should assert that the rendered link text shows each name literally and that the download URL is unchanged. It should also check that the onclick script parses, and that clicking opens the tab with the exact name as its title, both when Censor is true (with &op=0) and when it is false.